The method that generates a suggestion, which takes a lote and an error string, opens a database connection and never closes it. Every call, whether it succeeds or fails, leaves a connection open. Under repeated use this can exhaust the pool. The connection should always be closed once the method finishes.

Right now oConexao is declared inside the try block. It is created from common.ConnectionString() and opened before the command runs. Nothing closes it afterwards. When an exception is thrown, the catch rewraps it as "Não foi possível gerar sugestão. " plus the message and rethrows, and again the connection is left open. Because the variable is scoped to the try, a cleanup block after it has no way to reach it. That is the real obstacle to the fix.

I'll move the declaration above the try and initialize it to null. Then I'll add a finally that calls Close when the variable is non-null. The null check matters because the constructor or ConnectionString() could throw before the assignment happens. A using block would also work, but it would mean restructuring the body around the existing catch, so the finally is the smaller change. The OleDbCommand is probably also never disposed, and that still needs a look. A test should confirm the connection ends up closed both after a normal run and after a forced failure, and that the rewrapped exception message stays the same.